The terminal screens decide how to handle a stock item by comparing `sto_detay_takip` against bare numbers: 1, 2 and 3. Nobody reading the code can tell what each number means without digging, and the same comparisons are copied across many forms. A typo in one of them would quietly send an item down the wrong validation or placement path. Please make these comparisons say which tracking mode they mean: batch, batch with lot, or serial. Write that meaning once and share it across every screen. The behaviour for every tracking value must stay exactly as it is today.

Right now this form branches on `sto_detay_takip` using literal integers in many places. `!= 3` skips the address-code check when dynamic depot is active, and it also picks `AdresYerlesimKaydetSiparisToplama` over the per-serial loop when saving. `== 1` requires a batch code. `== 2 || == 1` requires a batch code plus a lot number. `== 3` starts the serial scanning loop. The same checks guard the stock-quantity and reservation branches further down. From the comments in a sibling form, 1 means batch ("parti") and 3 means serial ("seri"). In this file the numbers carry no explanation at all.

The need is readability and consistency, not a functional fault. Several forms repeat the same three-way split. A named set of values, shared by all of them, makes each condition self-describing and gives one place that defines the codes. I plan a small enum with members PARTI, PARTI_LOT and SERI, holding the values 1, 2 and 3. Every comparison casts the member to int. `sto_detay_takip` stays an int, so its source and every other use of it are untouched. Changing the variable's type to the enum would look cleaner, but it would touch wherever the value is read and assigned. That widens the change, and the whole point is a pure rename of meaning.

The key constraint is that the enum values match the existing integers exactly. If PARTI is not 1, PARTI_LOT not 2 and SERI not 3, every branch silently changes behaviour. So I set the values explicitly and do not rely on declaration order. Any value outside these three, probably an untracked item, must fall through exactly as before. Because I only substitute equal constants, the conditions keep the same shape and the same operand order.

Some of the existing logic is odd. The `else if` that tests PARTI_LOT or PARTI follows an `if` that already caught PARTI, so the PARTI half of that test can never be true there. I keep each condition's meaning identical in this pass rather than mixing a logic change into a mechanical substitution. That redundancy probably deserves its own look afterwards.

The same substitution has to happen in every form that compares `sto_detay_takip` against these numbers. The sibling forms follow the same pattern in their address checks, batch/lot validation, serial loops and save paths. I need to search the whole project for remaining literal comparisons against `sto_detay_takip`, including `!=` forms and reversed operand order, so none are missed. The enum itself needs to live somewhere every form can reach in the `WS` namespace.

For testing, the most useful guard asserts that the three members cast to 1, 2 and 3, so a later reordering cannot shift them unnoticed. Beyond that, the forms should behave identically for each tracking value. A batch item still demands a batch code. A batch-with-lot item still demands both fields. A serial item still enters the scanning loop and skips the address requirement under dynamic depot. An item with any other value still takes the plain path.